The API client's JSON extension helpers no longer build against the newer ServiceStack.Text package we want to move to. Some configuration properties and types they use were renamed, and the ToJson/FromJson helpers were relocated. The client needs to build and serialize exactly as before on the new package.

Today the static setup sets ServiceStack.Text's global JsConfig. It includes null values, throws on deserialization errors, uses ISO8601 dates and writes enums as integers. The ToJson and FromJson helpers call ServiceStack.Text.StringExtensions explicitly. The newer package changes these names. ThrowOnDeserializationError becomes ThrowOnError, JsonDateHandler becomes DateHandler, and the string extension methods live in ServiceStack.StringExtensions. So the file probably won't compile once the package reference is bumped. I'm renaming to match and keeping every setting's value as it is, because these settings are process-wide and other callers depend on that wire format. That means ISO8601 dates, numeric enums and included nulls.

I'll keep the fully qualified calls rather than relying on extension-method resolution. That avoids recursing into our own ToJson on object. I still need to check whether ThrowOnError covers more cases than the old flag did. The package reference update lives elsewhere. A test should round-trip an object carrying a null, a DateTime and an enum, and assert that the ISO8601 date and integer enum appear and that bad input throws.